Starting the host core server provider fails when it runs anywhere other than Windows, such as under Mono. Startup always tries to set up the interprocess channels restricted to the current Windows account, which only works on Windows. The provider should start cleanly on other platforms and serve the core in-process only. Windows behaviour must stay the same.

Inside the Info_StartingCore context, startup reads the current process identity and builds the server and client IPC channels. The channels use named pipes that only that account may connect to, so the whole step assumes Windows. Under Mono the IPC channel is a Unix socket that cannot be restricted this way, and the Windows account lookup has no meaning there. I will wrap the identity lookup and both channel constructions in a check that Environment.OSVersion.Platform is PlatformID.Win32NT. Elsewhere m_serverChannel and m_clientChannel then stay null. The existing check that both are non-null before registering probably skips registration on its own, but I still need to confirm that nothing later dereferences those fields without checking. I am choosing to make no channel at all rather than fall back to an unsecured socket channel, because the design only allows access from the owning account.

Separately, HcsProviderLicenseHelper is probably a type rather than a namespace, so the plain using directive for it needs to become a using static import so the file compiles. Tests should cover two cases. On non-Windows, startup must not throw and the channel fields must stay null. On Windows, both channels must still be created with the same pipe names as before.